Skill and unit stats read from the data tables come out wrong on machines whose system locale uses a comma as the decimal separator. On such systems a cell like "0.3" for splashRange or selfHealRate is misread, or rejected outright. Numbers in the tables are written with a dot. They should load to the same values whatever the player's regional settings are, so that gameplay and descriptions behave the same for every player.

In this skill's Parse, after the base parse, I read splashRange, movementSpeedIncreaseRate, attackSpeedIncreaseRate, selfHealRate and selfHealInterval as strings from the table. An empty cell gives 0f, and anything else goes through System.Convert.ToSingle(temp) with no format provider. That overload uses the current thread culture. Under a locale such as German or French the dot is not the decimal separator. "0.3" then either fails to parse or is read as a much larger number, because the dot is treated as a group separator. Depending on the value that means a FormatException or a wildly inflated rate. The table data uses dots, so the parse should not depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to each ToSingle call. That is the smallest change, and it keeps the existing empty-check and 0f fallback. I could switch the thread culture globally at startup instead. But that would also change how UI strings get formatted for the player, so I would rather make the parsing explicit at each call. The same pattern is spread across the other skill classes, the guardian coolTime loader and the Bg unit table, and they need the same treatment. The integer parses like hp use Convert.ToInt32 without a provider, and I leave those unchanged. The comment says lifeTime is read by base.Parse, which probably has the same issue and still needs a look.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should parse a row with "0.25" in these columns and assert 0.25f rather than an exception or 25f. Empty cells should still give 0.